ContactHistoryForm no longer matches the current form framework. Its command-routing override still takes a CustomerProfilePage as the command, and its constructor takes a FormContext for the query form. Sibling forms use the command-argument and view-context types. Bring this form in line so it builds and routes commands like the others.

Today ContactHistoryForm overrides RouteFormCommand with a CustomerProfilePage as the command parameter. Its constructor takes a FormContext queryForm along with the master form, the PlannerDatabase and the record, and passes the first three to the DependentInformationForm base. The related forms, RecordEditorForm, ContactDetailForm and RecordEditForm, are moving their overrides to CommandArgs and their constructors to ViewContext. If this form keeps the old signatures, its override probably no longer matches the base method, and the queryForm argument no longer matches what the base constructor expects.

The fix is to change only the parameter types to CommandArgs and ViewContext and leave the bodies alone. The routing logic and the call to base(masterForm, queryForm, formData) stay the same, so behaviour should not change. Any callers that build ContactHistoryForm with a FormContext still need a look. The build is the main check. A useful test is that a command routed to this form still reaches its CommandRouter.